In the multi-select list control, ticking a row's check box does not work. The "Selected" column in the underlying table holds 'Y'/'N' characters. When the user clicks a check box, the grid tries to write a Boolean into that char column and the value is refused, so the selection never sticks. Clicking a check box should flip the row between 'Y' and 'N', and so should pressing Space on the current row. Each box should always reflect the row's stored value, including after filtering and when code changes the table. Without this the control cannot be used to pick items.

Today the first grid column is a DataGridViewCheckBoxColumn bound through DataPropertyName to SelectedColumn, with TrueValue 'Y' and FalseValue 'N'. A CurrentCellDirtyStateChanged handler commits the edit as soon as the cell is dirty. In theory the grid maps ticked/unticked onto those char values. In practice the check box editing pushes a Boolean down to the DataRowView, the char column rejects it, and the row's value never changes. So binding that column directly is the problem, and I expect more TrueValue/FalseValue tweaks would keep fighting the column type.

I'm going to stop binding the check box column at all. It becomes an unbound, ReadOnly column, so the grid never tries to write to the table. My code then owns both directions. For display, a ShowTicks method walks the grid rows alongside mDataSource.DefaultView and sets each cell to true when the row's SelectedColumn value, as a string, is "Y". For input, a ToggleTick method takes a view index and writes 'N' or 'Y' straight into the underlying DataRow. Converting a changed column type, or adding a Boolean shadow column to the table, would mean changing the data contract that callers rely on, and I'd rather keep the table exactly as it is.

Several triggers have to reach ShowTicks, because an unbound column loses its values whenever the grid rebinds. DataBindingComplete covers the initial bind and resets. ApplyFilter changes the RowFilter, so it calls ShowTicks at its end. Writes to the table, whether from ToggleTick or from caller code, raise RowChanged, which also calls ShowTicks. That means the DataSource setter has to unhook RowChanged from the old table before swapping and hook it onto the new one, so a replaced table doesn't keep refreshing this grid. Input goes through CellClick on column 0 and KeyDown for Space on the current cell. I set e.Handled on the Space key so the default handling doesn't also act.

On edge cases: ShowTicks returns early when there's no data source or no columns yet. ManageColumns may run after the data source is set, and DataBindingComplete can fire before any columns exist. The loop is bounded by both mGrid.Rows.Count and view.Count, in case the two are briefly out of step. ToggleTick ignores negative indexes, which is what a header click reports, and anything at or past the view count. I'm relying on grid row i matching DefaultView[i], which holds as long as the grid is bound to DefaultView and sorting goes through the view. Column sorting might need a look for that reason. Redrawing every row on each RowChanged is linear in the visible rows, which seems fine for a picker list.

A null value in SelectedColumn converts to an empty string, so it shows unticked, and the first toggle sets it to 'Y'. Values are written as chars, matching the 'Y'/'N' the old column declared.

Tests should cover these cases. Clicking column 0 flips the row from 'N' to 'Y' and back in the DataTable, and the box follows. Space does the same on the current row. Clicks on other columns or on the header change nothing. Setting a value in code updates the box. After filtering, the ticks match the filtered rows. After replacing the DataSource, changes to the old table no longer touch the grid.